The opening stretch of the level is laid out badly. The second checkpoint flag sits far along, at x 1100, right beside the first enemy. A red star also sits past that enemy, at x 1180. A player who dies early gets sent back to the spawn, and respawning from that flag puts them straight into danger. Rearrange the opening so a checkpoint comes before the first enemy, and the enemy and nearby pickup are spaced more fairly.

At present the level spawns the player near the first bandiera at x 50. Red stars sit at x 475 and x 1180, one nemici1 sits at x 1000 with range 60, and the second bandiera sits at x 1100, just past that enemy. So everything in the first thousand pixels or so is protected only by the spawn flag. If the player dies anywhere before the enemy, they restart from the very beginning. The checkpoint at 1100 is close enough to the enemy's patrol that respawning there feels cramped. The star at 1180 also sits right behind the enemy. This is a placement problem, not a logic one, so I only need to move coordinates rather than touch the respawn code.

I'll put the second flag at x 560. That is after the first red star at 475 and well before any hazard, so the first real fight comes after a checkpoint. I'll push the enemy to x 1150 so it has room ahead of the stars at 1297 and beyond. I'll pull the 1180 star back to x 950 so it becomes a reward collected before the enemy rather than beside it. The y values stay the same, so the objects keep their current ground level. I should check by playing that the enemy's 60-unit range from 1150 doesn't overlap the star at 1297 awkwardly. I should also check that dying after touching the 560 flag respawns there.